The switch utility for the data foundation model dispatches on the classifier ID using bare integers 0 through 43. To know which model class a branch handles, a reader has to find the cast inside it. Nothing checks that the numbers still match the package's classifier ordering, so adding or reordering a classifier would silently route objects to the wrong handler. The model factory has the same problem. I want each branch to state which classifier it handles, tied to the package's definitions, while every branch keeps its current handler chain and runtime behaviour.

Right now the switch takes a classifierID and branches on integer literals. Each branch casts theEObject to one model type, calls the matching case method, and then falls through any supertype handlers before it reaches defaultCase. Case 0 casts to AbstractAttribute, 1 to AliasWithDescription, and so on up to 43, which casts to RootDataFoundation. The comments make the ordering matter. On the AbstractAttribute branch, the cast happens before any handler runs. On the ICalculated branch, the comment says it repeats the Calculation chain without caseCalculation. So the bodies are correct, but the labels carry no meaning of their own, and the only thing tying them to the package is that the numbers happen to match.

That is the real problem. The integer for each classifier is defined by the package, and this switch copies it by hand. If the package order changes, the literals go stale without any warning. The switch would then cast an object to the wrong type and throw InvalidCastException, or hand it to an unrelated handler. Reviewers also cannot check a branch without counting.

I plan to replace each literal with the matching named constant on DatafoundationPackage, such as ABSTRACT_ATTRIBUTE, ALIAS_WITH_DESCRIPTION and so on through ROOT_DATA_FOUNDATION. Branch bodies, casts, handler order and comments all stay exactly as they are. I am choosing this over switching on eClass identity or a type test for three reasons. It keeps the integer dispatch the method already relies on. It leaves the carefully ordered fall-through chains alone. It changes nothing at runtime as long as each constant equals the literal it replaces. A lookup table or a type-pattern switch would change the failure mode the comments describe, because the cast is meant to happen up front.

There is one C# constraint to respect. A case label must be a compile-time constant, so these members need to be const, not static readonly. I need to confirm that on DatafoundationPackage, and confirm that every name I use actually exists there with the value I expect. The mapping has to be exact: 19 is ICALCULATED, 20 is ICALCULATION_DETAIL, 30 is LOGICAL_COLUMN, and so on. Some names look close to each other, such as ATTRIBUTE against ATTRIBUTES, and JOIN against JOINS. If I swap two of them, the code still compiles but goes wrong, so I'll check each pair against its cast.

The same literal scheme appears in the factory's create switch, so it gets the same treatment there. That switch skips the IDs with no create method, which are 0, 7, 19 through 25, and 30. Those gaps should carry over unchanged. A nearby comment refers to IDs 44 to 68 for another switch. That range probably needs the same cleanup with its own constants, but I'll look at it before touching it.

A test should pin down that the named constants hold the same values as before. At minimum it should check the ends and the interface block: ABSTRACT_ATTRIBUTE is 0, ICALCULATED is 19 and ROOT_DATA_FOUNDATION is 43. It should also check that calling doSwitch on an instance of each concrete class still reaches its own case method first. A second check should confirm that an object whose type does not match its classifier still fails at the cast, not inside a handler.